The data-access and API code has picked up clutter. There are redundant `this.` qualifiers, single-letter names such as `n` for SMTP credentials, and pointless temporaries like `data` being copied into `response` before a return. The code should read plainly while every call, URL and result stays exactly the same.

In the Droid DAL save path, the stored row is loaded with `this.GetUser(user.Id)` so that a blank email or password can fall back to the stored values. The `this.` qualifier adds nothing there. In the exception-mailing block, the `NetworkCredential` is held in a variable named `n` and then assigned to `smtpCli.Credentials`. The name says nothing about what it holds. I'll drop the qualifier and rename the variable to `credentials`. Both are purely cosmetic: the same method is called with the same id, and the same credential object goes to the client.

The core API layer gets the same treatment. Its methods assign `data` to `response` and then return `response`, and in `LoginOrCreateNew` the values shuttle between two locals. I'll return or assign `GetResponse` results directly, and inline the `condition1` check. The null checks and the `Result.Equals("")` branch stay as they are. No behaviour should change. Any test should only confirm that the same queries are issued and the same users come back.